Several small faults in the main view need fixing. Muting a hearing aid that has a tinnitus masker leaves the masker playing, so the wearer still hears noise. When importing a visit, cancelling or declining the file preview still runs the import, and a declined preview leaves half-read file data behind. A failed save gives no message, yet the user is still told where the data was saved. An unreadable test date crashes the display. Printing the form is offset, and nested-control lookup at the cursor picks the wrong child.

Today the mute toolbar handler only sends "Mute" or "Unmute" through SetSettings. On an aid where isTinnitusMaskerFeatured is true, the masker keeps running, so a muted aid is not silent. The fix is to follow "Mute" with "disableTinnitusMasking" and follow "Unmute" with "enableTinnitusMasking", both only on featured aids. I keep this in the handler next to the mute call instead of changing what the "Mute" setting does elsewhere, because other paths may send it for other reasons, and I would need to check those first.

The import path calls SelectFile and then imports whenever the program is not standalone. It never checks whether a file was chosen or accepted. SelectFile returns early when the dialog is cancelled, and LoadFile returns early on a bad version, a declined preview, an unknown parser or a parse failure. None of these tells the caller, so the import runs on stale data. I will make LoadFile return true only at the end, after the GUI update, and false on every early exit. SelectFile will return false on cancel and otherwise pass on LoadFile's result. The import will run only when that is true and not standalone. LoadFile reads the version and header into fileData before the preview, so a decline leaves that data changed. I will take the snapshot when preview is set as well as on import, and copy it back before returning false. Other callers of LoadFile that ignore the new return value still need a look, but ignoring it keeps their current behaviour.

SaveFile swallows every exception, and the save-data caller always reports the saved path. I will make SaveFile return false from the catch and true after the write. The writer goes into a using block so it is closed even when a write throws. The caller will show an error naming dataFilePath and only report the path on success. The Recover menu still turns on only after a full temp-file write, because that step stays after the write loop inside the try.

When both sides have a test date, the date code uses DateTime.Parse, which throws FormatException on text it cannot read. Switching to TryParse leaves an unreadable date at DateTime.MinValue, so it counts as the earliest, and the existing comparison picks the other side. If both dates are unreadable they tie at MinValue, and the right date is shown, as in any tie. I will reword the comment to say this.

Two smaller faults remain. The print handler passes SystemInformation.WorkingArea.X and Y to DrawToBitmap. That rectangle is in bitmap coordinates, so any working-area offset shifts the image. It should start at 0,0, and the bitmap should be disposed after drawing. In the child-at-cursor walk, nested levels reuse clientPoint, which is relative to the outer control. Each level needs child.PointToClient(cursorPosition) to get a point in its own client coordinates.

The main test should open the right aid on the bench with a masker and turn masking on. It then invokes muteHAToolStripButton_Click through reflection with muteRightHAToolStripButton. The check is that isMuted flips and that the masker enable read back through "get_zaps_enables" goes to 0 on mute and back to 1 on unmute. The fixture should dispose the view between tests so Program.View does not leak. Follow-up tests could check that a declined preview leaves fileData unchanged, that SaveFile returns false for a path it cannot write, and that an unreadable date no longer throws.